Across the TaldaRia result readers, the code that queries the instrument wraps each typed result in a cast to the type that the query already returns. Examples are an int cast around a 32-bit integer query and a string cast around a string query. The casts add noise to dozens of near-identical accessors and suggest a type conversion that is not happening. The goal is to drop them so the accessors read plainly, with behaviour unchanged for callers, in simulation and against real instruments.

In this file, WordSDI, WordLabel, WordSSM and WordPattern each return 0 right away when Core.Simulating is set. Otherwise each builds a "SEAR:RES:ARIN:WORD…?" query that carries the search name from TaldaRiaSearch.GetSearchName. Each passes that query to Core.IO.QueryInt32, puts an explicit (int) in front of the result, calls Core.CheckStatus and returns the value. The cast is only a real conversion if QueryInt32 returns something other than int. Its name suggests it already returns int, so the cast is probably an identity cast, but I still need to check its declared return type. The same applies to QueryString and QueryInt64 as they are used in the other accessors.

Where the target type matches the declared type, removing the cast changes nothing: the same command string goes out, CheckStatus runs in the same place, and the simulation early returns stay as they are. I am leaving the query strings, the method bodies and the use of var or an explicit local type alone. Bundling in other clean-up would make this harder to review. In the enum-returning readers the query result still goes through the range tables' GetEnumValue, so the enum mapping is unaffected.

The same pattern shows up in the RFFE sequence readers, the USB 3.1 Gen1 frame readers and the Ethernet word readers, so I am handling them together and checking the remaining files for stray casts. If any query method turns out to return object or a wider type, removing the cast would become a compile error. The build will show that. Existing tests should pass unchanged. A useful addition would be a test that runs a few accessors with Simulating on and checks that they still return the documented defaults.